Saving and restoring the simulation state misses two things. The set of motion roots is not part of the header, so a snapshot taken with a different number of motions is not caught before the walk. Effect slots are not recorded either. After a restore, the effects pool can be the wrong length, or its occupied slots can differ from when the snapshot was taken. A restored state should refuse a mismatched motion count with a clear message, just as it does for mechs, nodes and shapes. It should also bring back exactly which effect slots were in use, the way shot slots already come back.

Right now Write puts the root counts for Mechs, Nodes and Shapes into the header. It then writes the shot pool length and, for each slot, the shot's Type or -1 if the slot is empty. Only after that does it number and walk. Read compares the three root counts and builds p_problem from them when they differ. It then reads the shot kinds and calls Shots.MatchSlots before Number, so the walk numbers the same slots that were written. Motions is a root list, but it is left out of the header check. A count mismatch there would probably not be reported cleanly and would instead surface somewhere inside the walk. Effects get no slot reconciliation at all. That gap is why a test that nulls g_effects[0] before restoring has nothing to put it back.

I'll write roots.Motions.Count next to the other counts and include it in both the comparison and the problem message, ending with ", motions a/b". For effects I'll follow the shot pattern: the pool length first, then one bool per slot for occupied or empty. Read rebuilds the array and hands it to Effects.MatchSlots, and that call has to happen before Number(w, roots), the same as for shots. Effects has no kind the way a shot has Type, so an occupancy flag is all there is to match. MatchSlots resizes g_effects, clears the unused slots, and creates a new Effect only where a slot is marked used but currently empty. That way an existing effect object survives and the walk can fill it. Making the reader fail whenever the pool length differs would be the wrong choice, because the pool can legitimately change size, and resizing already handles that.

Both additions change the header layout. Older snapshots will therefore not read, and the Write and Read order must match exactly. The test should null an effect slot after saving, restore, and assert that the slot is non-null again. A further case worth checking is a motion count mismatch producing the new problem text.